Resizing the date scaler does not reliably keep what the user sees. After zooming in with the mouse wheel and then widening the Gantt control, the visible time range should stay exactly as it was, but the resize logic can stretch it in proportion to the new width. Dragging the scale to pan also works from a snapshot taken at mouse-down, so it can drift from the chart's current state. Resizing should always preserve the visible span, and panning should follow the pointer from the chart's present position.

Right now OnResize checks resizeType. In the KeepScale case it rescales stopTime by the ratio of the new AxisLength to oldLength, which keeps pixels per hour but changes the visible span. oldLength is only recorded inside OnResize, so the first resize after creation skips the rescale, and later ones depend on whatever length was last stored. The wanted behaviour is simpler: a resize keeps the span and only triggers gantt.RefreshAll. Rather than patch the ratio bookkeeping, I'm dropping KeepScale from ResizingType entirely, along with oldLength and the resize branch. KeepSpan stays as the only value, so callers setting ResizeType keep compiling. Anyone who sets KeepScale explicitly will break, and I still need to search for such uses.

Panning has a similar snapshot problem. OnMouseDown stores dragStart and dragStop, and every left-button OnMouseMove during a drag calls PanPixels from those frozen values with the total offset from dragX. If anything changes startTime or stopTime during the drag, the next move overwrites it. I'll make each move pan from Effective(startTime) and Effective(stopTime) by the delta since the last event, then move dragX to the current position. This lets me remove dragStart and dragStop.

For tests, one should zoom with the wheel, widen the control, check that the width really changed, and assert that the span is exactly equal to the zoomed span. Another should drag in several small steps and check with TimeToPixel where the original start time lands, within a tolerance, so the incremental panning is pinned down.